The key-drawing code of the on-screen keyboard is hard to read because its local variables are named inconsistently. Some locals carry the `p` prefix the file uses for parameters, others carry the `s_` prefix used for fields. Others have names that say nothing, such as `pCheck_onmouse1`, `zHeight` and `y2Height`. Anyone changing the label alignment or the pressed and hovered band split has to decode the names first. The locals should get clear, conventionally prefixed names, with the drawing left pixel-for-pixel the same. The same cleanup is going on in the other controls.

The drawing code in this file follows a convention. Parameters start with `p` (`pStr`, `pFont`, `pRect`, `pKeyIndex`), fields start with `s_` (`s_ClickKey_Index`, `s_OnKey_Index`), and locals start with `v` (`vLeft`, `vTop`, `vWidth`, `vHeight`). The locals in `DrawLabel` and in the key painter break that convention. `pHorizontal_Margin` looks like a parameter but is a local fixed at 0. Despite its name it is added to both the X and Y offsets, so "horizontal" is simply wrong. `s_Item_Horizontal` and `s_Item_Vertical` read like fields but are per-call offsets. `measureF` is the rectangle the text is drawn into, not a measurement. `sizeF` is the measured string size.

The key painter is worse. `pCheck_onmouse` and `pCheck_onmouse1` are the pressed and hovered flags, derived from `s_ClickKey_Index` and `s_OnKey_Index`. The only hint as to which is which is the trailing `//mouseDown` and `//onmouse` comments. `zHeight` and `y2Height` are the upper and lower gradient band heights. Pressed keys get roughly 60/40, so height 91 gives 48 and 37. Other keys split evenly, so height 91 gives 42 and 43. `s_ForeBrush` and `s_ItemFont` are `using`-scoped locals, yet they wear the field prefix.

I'll rename the locals in place: `vPadding`, `vRect`, `vSize`, `vMovedX`, `vMovedY` in `DrawLabel`, then `vPressed`, `vHovered`, `vUpperHeight`, `vLowerHeight`, `vForeBrush` and `vItemFont` in the key painter. I considered going further. The nine-way switch could collapse into a helper, or `StringFormat` alignment could replace the manual offsets. But either would change behaviour. The manual version truncates offsets with `(int)` casts. It also has a special rule for text wider than the key in `MiddleCenter` and `BottomCenter`. Such text moves to offset 0, is positioned as if wrapped onto two lines, and a negative vertical offset is clamped to 0. `StringFormat` would not reproduce that exactly. This pass is naming only, so every expression, cast and branch stays as it is. The same goes for the unused `zWidth` and the names `r1`/`r2`, which are already clear enough.

The main risk in a rename like this is collisions and missed uses. The new names must not shadow anything already in scope. `vWidth`, `vHeight`, `vLeft` and `vTop` already exist in the key painter, so `vUpperHeight` and `vLowerHeight` are fine but `vHeight` could not be reused. `DrawLabel` is its own method, so `vRect` and `vSize` are free there. `vUpperHeight` and `vLowerHeight` are assigned twice, once before the pressed branch and again in the else branch, and both assignments plus both `r1`/`r2` constructions must switch over together. The `using` statements without braces around `DrawLabel` must keep their shape. Another `s_`-prefixed local nearby probably deserves the same treatment later, but I'll leave it for a separate look.

Other controls get the same cleanup in this pass. The button painter's band heights and brushes become `upperHeight`, `lowerHeight`, `upperBrush` and `lowerBrush`. The font setters' `pFont` local becomes `newFont`. The dial's centre coordinates become `centerX` and `centerY`. None of that touches this file's logic, and nothing public here is renamed, so callers are unaffected.

A test should pin down that the rendering is unchanged. It should paint keys in pressed, hovered and normal states at a fixed size and compare them against bitmaps captured before the rename. Those states exercise both band splits, and the 48/37 and 42/43 figures at height 91 are worth asserting directly. For `DrawLabel`, a label wider than its rectangle under `MiddleCenter` and `BottomCenter` should land at X offset 0 with the clamped vertical offset. An ordinary label should keep its truncated centred position.